In the item window code, the drawn skill prize sits in a one-letter variable `g`, both in the spin coroutine and as the parameter of `Bestow`, with a matching doc comment. Rename it to something descriptive, so the flow from draw to display to grant reads clearly. Behaviour must not change.

Right now the coroutine draws a prize with GetSkillGiftByRatio and stores it in `g`. It passes `g` to UpdateDisplay with 0.5f, waits 1.5 seconds, and then hands `g` to Bestow. Bestow takes a parameter also named `g`, documents it with a param tag under that name, and switches on it. A single letter says nothing about what the value is. Elsewhere in this class `g` could also be read as a GameObject or graphics handle. I'm renaming it to `gift`, which matches the SkillGift type without repeating it the way `skillGift` would.

This is a purely local rename. The locals and the parameter are private to their scopes, so no callers or other files are affected. I need to update the `<param name>` in Bestow's XML doc too, or the docs will point at a name that no longer exists. Nothing changes at runtime: same draw, same 0.5f/1.5f timing, same switch cases with NONE granting nothing. So there is no new behaviour to test. A compile check is enough, plus a quick check that existing spin tests still pass.